The graph's duplicate-caption errors, and the other graph and list errors, load their messages through a helper whose name is unreadable. Anyone tracing where a message like the duplicate-nodes error comes from cannot tell what that call does. I want these call sites to use a descriptive, recognisable name for resource-string loading. Thrown exceptions and message texts must stay exactly as they are.

In this file, two places reject duplicate captions. TextChange throws EListError when NewCaption is already in Nodes under a different node. The add path throws the same error when FNodes already holds the caption for another node; re-adding the same node simply returns. Both build the message by passing the GGraph unit type and the key "SolriRio.Common.GGraph:SDuplicateNodes" to a helper on Borland.Delphi.Units.System whose name is unclear. Nothing is wrong with the behaviour. The cost is that this name hides what the call does: it loads a resource string.

I am switching every call to LoadResString with the same arguments. The same pattern appears in the edge constructor, in node edge creation, in the topological-order code, and in the stacks and linked lists, so all of them change together. I still need to check that LoadResString exists on that unit with the same signature. I am not adding a forwarding alias, because that would keep the opaque name alive. Tests should pin down that renaming a node to a taken caption, or adding a different node with an existing caption, still raises EListError with the SDuplicateNodes text. Re-adding the same node should stay silent.